The Merge extension method spells its first parameter "destinartion", and the same misspelling appears in its doc comment. Callers see this typo in IntelliSense, and anyone passing the argument by name must copy it. The parameter should be spelled "destination" everywhere.

Merge copies every pair from source into the dictionary it extends. When allowOverride is true it uses the indexer, so existing keys are overwritten. When it is false it calls Add, which throws on a key that is already present. The pairs copied before that key stay in the dictionary, as the doc comment says. The parameter is misspelled "destinartion" in the signature, in both branches of the loop, and in the summary text. I am renaming it in all four places so the code and the docs agree. Behavior does not change.

Renaming a C# parameter is not fully free. Any caller that uses the named-argument form "destinartion:" stops compiling. For the usual extension-method call, the receiver is never named, so that is unlikely, but I still need to search the solution for it. No test needs new assertions. Existing Merge tests should still pass, covering both the overwrite path and the partial copy followed by a throw.